Once applying new auto-update settings fails, for example because the downloads folder becomes too long under the agent folder, every later settings change is silently ignored. A corrected setting should still be applied after a failed attempt. Disposing the settings helper should also release all its resources.

Before starting a new apply, the change handler checks whether a previous `_UpdateSettingsTask` is still pending. It treats the task as pending whenever its `Status` is anything other than `RanToCompletion`. A task that ended `Faulted` or `Canceled` therefore looks busy forever, and every later request is dropped. Because dropped requests rely on the shared `SettingsCopy` to pick up changes, nothing ever applies them. The correct question is whether the task has finished at all, and `IsCompleted` answers that for all three terminal states. I prefer it to listing the statuses by hand. A test should apply a setting that fails and then a valid folder, and confirm the valid folder sticks.

Separately, `Dispose` unsubscribes from property changes but never disposes `_ApplySettingMre`, which is probably a reset event. I dispose it in the same disposing branch, right after the unsubscribe. I still need to check that nothing waits on or sets it after disposal.